The USB alert has two faults. It never deletes autorun.inf from an inserted drive, although it is meant to. Its slide-in popup also stops only when the form height is even. With an odd height it slides past its resting spot and the alert sound never plays. Both should work whatever the file naming or form height.

In the autorun cleanup, each file's name goes through getfilenameonly and is compared, lowercased, against "autorun". That helper probably returns the name with its extension, so the real file never matches and nothing is deleted. I will compare against "autorun.inf" instead. The loop still deletes only the first match and exits. I still need to confirm what getfilenameonly returns, and whether a drive could hold a bare "autorun" file that was being caught before.

Timer1_Tick lowers y by 2 each tick and stops only on exact equality with WorkingArea.Height - Height. An odd gap is stepped over, so the form keeps climbing and the sound branch never runs. The code comment even says the height must stay even. Switching to an odd step or adjusting the start position would still depend on parity, so a "<=" test is the robust fix. The same equality test sits in the slide timers of the autoalert and rebootneed forms, and they need the identical change. A test should check that an odd-height form stops, plays the sound once, and still stops at 848 after 96 ticks for a 1040-high work area with a 192-high form.